The flat special layer module still creates its columns with column type names that no longer fit the current column type set, so it is out of step with the other layer modules and probably no longer builds against the column API. The module should create the same columns as before, with the same meaning. The shoe classification column must still hold a list of any number of references per cell, zero included. The four property value, property name and ownership hierarchy columns must still get exactly one value per row, defaults included, so that downstream layers keep seeing the same data.

Right now the module adds ShoeClassification to ShoeTable with ColumnType.References and AggregationType.List. Further down, on the possessed table, it adds colAttVal, colPropNam, colOwnHier and colOwnHierName with ColumnType.Values. The other layer modules are being moved off names like StringReferenceList, ReferenceListColumn, identityEntry, CubePropertyColumn, Flat and DoubleList. They now use a small set of base types (Reference, String, Double), and list behaviour is expressed through AggregationType.List. References and Values are probably old names of that kind, so this file has to follow the same change.

For ShoeClassification the natural mapping is ColumnType.Reference and keeping AggregationType.List. The list part already lives in the aggregation argument, and the other modules do the same thing for their reference list columns. For the four possessed columns I am choosing ColumnType.Mixed over ColumnType.String, even though String is what most of the other modules use. The property value column probably receives values of more than one kind. Mixed keeps the same unrestricted behaviour that Values had. I am keeping all four columns on the same type so the shared treatment the comment describes holds. Forcing them to String would quietly narrow what the columns accept.

Nothing else in this method needs to move. heelColumn is an existing column looked up by key, and the identities relPropDef and relPosses are still resolved once before the row loop. I still need to check two other things. First, whether code anywhere casts ShoeClassification to a reference list column type and still gets that type under the new call. Second, whether any remaining uses of References or Values exist elsewhere in the project.

A test should check that ShoeClassification accepts cells with zero, one and several references and reads them back as a list. It should also check that all four possessed columns exist before any row is read, and that every row ends up with exactly one value in each, default values included. Property values of differing kinds in colAttVal should round-trip unchanged.